Test comments across the suite cite issue numbers such as "Issue 34.5" or "Issue 25.1". Those numbers point at a tracker that readers of the tests may not have, and they make the comments read like history. Each comment should state the behaviour on its own terms.

In StockTests, inside the internal-transfer test, a comment begins "Issue 34.5:" and then explains that the transfer lines keep no batch, as the counted stock does, so the next transfer's Add shows what is left. The explanation is what matters. The prefix only ties the comment to an outside numbering that a reader cannot resolve from the code. The same pattern appears in other test files, for example "Issue 25.x" in SalesTests and "Issue 7" in DialogTests. I want to strip these consistently rather than leave a mix.

I'll drop the "Issue 34.5:" prefix and capitalise the sentence that follows. The wording and the test code stay as they are. I won't rewrite the explanation or add a new reference scheme, because the sentence already says what the test pins down. This is comment-only, so no test behaviour changes. A build and run of the suite is enough to confirm nothing else was touched.